When a Word template is imported into an Author workspace that already holds a component file with the same name as the one the template points to, the behaviour is not pinned down anywhere. The wanted outcome is that the import still succeeds, so the template lands in the workspace. The workspace's existing component file must be left exactly as it was. The import log must show a Warning entry naming that component file, not an error. This matters because shared component files are common, and a silent overwrite or a failed import would cost authors work.

The import path in the workspace model runs in stages. ImportFilesAsync wraps each file in ImportIfNotProcessedAsync, which calls the private ImportFileAsync. The steps around that call block and refresh translation through WorkspaceServices over WCF net.pipe, and that fails under Mono. So I can't drive the public entry point in this test suite. The per-file step takes the source path, an ImportReportLog, the per-file conversion report, a set of FileDependency and a set of strings. Those are enough to exercise the collision case alone. I'll reach it with reflection (BindingFlags.Instance | BindingFlags.NonPublic) instead of widening its visibility just for a test. A comment will say why the outer method isn't used.

The scenario needs a real collision. First I open a fresh workspace with NewWorkspaceAsync and drop a Letter.cmp into it with recognisable content, "<shared/>". Then I build a separate source folder with three files: a docx made by the existing AssemblyWorkerTests.WriteDocxTemplate helper, its own Letter.cmp serialized from an empty ComponentCollection, and a Letter.docx.config whose TemplateProperties has PointedToCmp set to "Letter" and a generated template id. I need both usings, Views.Import for ImportReportLog and Parser for the serializers.

The test should pin down three things. First, the report for "Letter.docx" has no errors, and the assertion message joins GetErrors() so a failure explains itself. Second, Letter.docx now exists in the workspace. Third, the workspace Letter.cmp still reads "<shared/>", which rules out an overwrite by the empty source collection. For the warning, the report API only exposes error checks. So I'll write the log out with WriteReportFile and match the HTML for a "Warning" cell followed by an entryMessage pre block that mentions Letter.cmp. The regex has to escape the dot and allow attributes on the pre tag, so it tolerates styling but not a different severity.

One edge case is disposal. The model is opened in a using block and the assertions run after it closes, so file handles are released before the files are read back. The log file goes under _root so the existing cleanup removes it. Whether production code already emits this warning with the file name still needs a check. The message text itself lives in resources that are being reworded toward formatted strings elsewhere, so I'm matching on the file name, not the wording.